The main form's code does not build. In CreateWebBrowserDocument, the bare `Timer` does not reliably mean the seconds-since-midnight clock. The form also uses its docking tool windows, such as the toolbox, without declaring them anywhere. Behaviour should stay the same: the same URL is not opened again within 10 seconds.

CreateWebBrowserDocument skips a request when the URL matches lastURL, compared case-insensitively, and fewer than 10 units of `Timer` have passed since lastURLTime. It meant the Visual Basic clock function, but inside a Form class `Timer` can resolve to a timer type instead, or be ambiguous. I'll write DateAndTime.Timer at both uses. That keeps the seconds-since-midnight meaning, where renaming or adding a wrapper would not. The RobotCalibration partial needs the same qualification, and the property-window partial needs its ElapsedTime helpers qualified too. The midnight wrap of this clock is not changed here and deserves a look separately.

Other partial files of `a` read twToolBox.Active, so the tool windows need fields. I'll declare twPropertyDisplay, twToolBox and twResults as private DWToolWindow fields. First I must check that no other partial already declares them, because a duplicate would break the build again. I also need to confirm they get assigned before first use, since a Nothing field would throw. A test should check three cases. The same URL with different case, requested again at once, adds no new DWM document. A different URL does add one. The same URL after 10 seconds is opened again.